The refund parameters form names enum members that don't match the rest of the project. It uses short country codes (BU, HU, PL), a report member called XReports, and print-source names (FPServer, FPManager, DeviceManager, SmartPrinter). The other fiscal-printing screens spell these differently from one another. Because of this the form probably won't build against the shared enums. Even if it did, it is hard to check that it branches the same way as the rest.

I want the form to use one consistent set of country, report and receipt print-source names. Its per-country and per-printer behaviour should stay exactly as it is today.

The form branches on enum values in several places. On load, the country decides which fields are cleared or shown. Bulgaria resets the FMID, operator code and receipt number boxes. Hungary and Poland hide the information group and move the receipt number onto the form. When the receipt number text changes, Bulgaria calls CombineUSN and every other country calls CheckOnlyReceiptNumber. CheckOnlyReceiptNumber accepts any non-blank text for Hungary, and CheckForAlphaCharacters picks a regex per country. The ECR path prints an X report through the print controller. The F4 handler picks one of four printer back ends from m_Config.FPPrintSource and otherwise sets Printer to Nothing. All of these refer to members as TCountry.BU, HU and PL, TReports.XReports, and TPrintReceiptSource.FPServer, FPManager, DeviceManager and SmartPrinter.

The same enums are spelled differently elsewhere. The fiscal printer controller uses TCountry.BG and PRINT_SERVER style print sources. The operations form uses FPServerOld and FPManagerNew. The payments form uses FPServer, FPManagerNew and Smart. They cannot all match one definition, so this form probably refers to members that no longer exist. I am settling on a single naming scheme across these files. For countries that means full names: Bulgaria, Hungary, Poland. For print sources, the names mirror the class each one builds: PrintToFPServerOld, PrintToFPManagerNew, PrintToDeviceManager, PrintToSmartPrinter. The report becomes TReports.X_Report.

One alternative would be aliases in the enums so both spellings resolve. That keeps the inconsistency alive and leaves readers guessing which name is canonical, so I prefer renaming the references. I still need to look at the enum declarations in Common and Setup.Configuration, and at DeviceManagerSettings.CommonEnums. I have to confirm that Bulgaria, Hungary, Poland, X_Report and the four PrintTo names are the members actually defined there.

The point is to change names only, so the mapping must stay the same case by case. In the F4 handler the old-server source must still build PrintToFPServerOld, the manager source PrintToFPManagerNew, and so on. Case Else must still leave Printer as Nothing, which leaves both fields unchanged. Hungary and Poland must stay together in the load branch. Bulgaria must remain the only country routed to CombineUSN and the only one that requires the two-letter, six-digit pattern. Hungary keeps the dotted-number regex and the non-blank check. Everything else falls through to the 1–10 digit rule. The regexes themselves stay as they are.

This form is one of several touched together. The fiscal printer controller, the operations form and the payments form get the same treatment. The operations form also moves its operation-type, calculation-mode, operation-state and print-action members to the new names. I should search the project for any remaining uses of the old spellings, especially BU versus BG, so that no file is left half converted.

A build is the first check, because any missed old name fails there. Beyond that, tests should fix the behaviour per country. For Bulgaria, editing the receipt number goes through CombineUSN. For Hungary, "0000" passes CheckOnlyReceiptNumber. For Poland and the other countries, "0000" is rejected. For Hungary and Poland, the load hides the information group. Each FPPrintSource value should build the matching printer class on F4, and an unknown value should leave Printer as Nothing.